Saving payments against invoices in this form has three problems. If the selection column of a bill holds "1", the cell-end-edit handler throws instead of treating the row as selected. The saved date is built by formatting it and parsing it back, which gives a wrong date or an error when the machine's culture does not read dd/MM/yyyy. And a bill whose payments sum to its amount can still be saved as not cleared ("F") because of tiny floating-point differences. All three should just work.

In the cell-end-edit handler, the else-if branch calls Convert.ToBoolean on the text of column 1. If the grid stores the check as "1", ToBoolean throws a format exception because it only accepts "True" or "False". I add a guard so that a value of "1" counts as checked and skips that branch, and the ToBoolean call only runs for other values. The guard is a string comparison because the cell value reaches this code as text.

When building the master record, Date__R_Date is set by formatting dtpDate.Value as dd/MM/yyyy and passing the result to DateTime.Parse. That round trip depends on the current culture. Under a month-first culture, days and months swap, or parsing fails for days above 12. What I want is the date with no time part, and dtpDate.Value.Date gives exactly that with no culture involved. So I use it instead of trying to pin a format provider on the parse.

The cleared flag is "T" only when column 8 equals num4, the summed amount, under double equality. Sums such as 0.1 plus 0.2 do not equal 0.3 exactly, so the bill stays "F". I convert both sides to decimal. Convert.ToDecimal on a double keeps 15 significant digits, which rounds away the binary noise but keeps real cent differences at normal invoice sizes. Differences beyond 15 significant digits now compare equal, and I accept that for currency.

Tests should check three things. A row whose column 1 holds "1" goes through the handler without an exception. The stored date is correct under a US culture on a day above 12. A bill whose parts add up with floating-point error is saved as "T".